The common types do not hold together right now. The match result is declared twice in the same namespace: once here as a plain enum, and once as a serializable contract enum that lacks the blocked, both-blocked-and-excepted, sample-mode and not-matched outcomes. On top of that, there is no shared, serializable description of the analyze modes still to run on a sample or tube, or of how to run them.

I want one match result that carries every outcome and can travel over the service contracts. I also want that description of the remaining tests available to both sides of the contracts, so rerun and reexamination logic can exchange it.

This file declares MatchResult as a plain int enum with Matched, Blocked, BothBlockedAndExcepted, SampleMode, Repeat, ExpMatched and NotMatch. MatchResultHelper.IsOK counts Matched, ExpMatched and Repeat as success. A second MatchResult also exists in the same namespace, and it is probably the one that is exchanged. It is marked with EnumMember, ends at Redundance, and does not have the blocking and non-match values. Two types with the same name in one namespace cannot coexist, and keeping both would let their values drift apart. The remaining-test information also has no contract type that both ends can share.

I'm deleting the plain enum here and appending Blocked, BothBlockedAndExcepted, SampleMode and NotMatch to the contract enum. Merging in the other direction would mean stripping the contract attributes off a type that crosses the wire. I'm appending at the end rather than reordering so the existing contract values keep their positions. The cost is that the four added members get different underlying numbers from the ones they had in the plain enum. Any code that casts MatchResult to or from int, or stores it as a number, still needs a look. IsOK itself needs no change: its three members exist in the merged enum, and the added values correctly fall outside it.

In this file I'm adding TestItems as a DataContract under Namespaces.DEFAULT. Its DataMembers are RemainTestItems as a list of mode strings, DevicePolicy, Dilute, MultiQuantity and an Extra of type TestItemsExtra, which carries SmearSource. RemainTestItemsString is a computed, non-serialized convenience that joins the modes through AnalyzeModeWords.JoinMode, giving for example "C+CRP". It returns an empty string when the list is null, because a deserializer or a caller can set the list to null. Clone copies the list and rebuilds Extra from SmearSource, also tolerating nulls, so a clone can be edited without touching the original. If TestItemsExtra ever gains another field, Clone has to follow it. The file needs System, System.Collections.Generic, System.Linq and System.Runtime.Serialization imports. RerunDevicePolicy, ItemSource and AnalyzeModeWords have to resolve from this assembly or its references.

Tests should pin down several things. IsOK should be true only for Matched, ExpMatched and Repeat, including false for each of the four added members. A cloned TestItems should keep its list and Extra independent of the original. RemainTestItemsString should be empty for a null list and joined for several modes. Finally, TestItems should round-trip through DataContractSerializer with the default namespace, keeping every DataMember.